When a batch of installs leaves a Windows restart pending (an installer exits with 3010, for example), that install is not treated as done and no restart is offered. The apps should be counted as installed and a single restart offered after the batch. Portable packages should be installed into their app folder, and automatic update runs should record their updates the same way manual ones do.

Today the browse view model installs each checked app by calling the base InstallAsync with CancellationToken.None and reads back a bool. It also flips the inherited IsBusy on and off around loading the imported apps. In the base class I am replacing that helper with a bool overload that takes the target app folder. It goes through the list's own privileged host and sets a flag when a result leaves a restart pending. The full overload, which takes a host and a token, returns the PrivilegedExecutionResult so that an automatic update run can reuse the same path. RunLockedAsync then offers one Windows restart once the batch ends. That is better than prompting after every install.

Because this pass drops IsBusy from the base class, the browse loader must stop setting it. Its try/finally then exists only for that, so it goes too, while the catch and the HasLoadFailed handling stay. Browse installs pass null for the folder, since a new app has no install location yet. The updatable lists pass app.App.InstallLocation. Tests should show that an exit code of 3010 counts as installed, that 1603 counts as failed, and that each list records only its own installs.